Several enemy AI paths fail at runtime. A monster that starts asleep can have its controller center set from a value that was never computed, so it sinks or floats wrongly. Returning to spawn is not always flagged as in progress. Attack checks can throw when the target is gone. Followers without a nav agent crash while moving. These paths should behave sensibly instead.

When `isSleeping` is true, the sleep branch sets `attackRange = wakeupRange` and assigns `controller.center = disappearedCenter`. Nothing on that path makes sure `disappearedCenter` was derived from the real center first. That is probably the case when the AI sleeps at startup. If `shouldSaveCenter` is still set, I want to capture `savedCenter` from `controller.center`, build `disappearedCenter` by lowering y by `disappearedOffset`, and clear the flag. This runs once, so a later wake-up can restore the saved center, and a second sleep won't overwrite it with the already-lowered value. I still need to check that the code that sets `shouldSaveCenter` and the wake-up code agree with this order.

`requestReturnToSpawnPoint` resets the stuck-check state and the anti-sniping mod but never sets `bReturnToSpawnPosition`. I'll set it there so every caller enters the return state. In the attack check, `target.position` is read right after the clicker block, and `target` can be null there. Returning false early is the simplest safe answer, since there is nothing to attack. In the follow branch, `navMeshAgent.stoppingDistance` is written without a null check, so I'll guard it. Tests should cover an AI that spawns asleep (its center lowers from the real center), a return-to-spawn request (the flag is set), a null target (false, no exception), and a follower with no nav agent.